The upgrades panel sizes its per-upgrade arrays and its build loop from the enum's count marker, not from the list of names it actually uses. The panel should be built from that one list, so the column count and the arrays cannot drift apart.

Right now `names` is the enum's names cut to the first `(int)UpgTypes.Count` entries. But `stages`, `upg`, `gray`, `locks`, `prices` and the loop bound each cast `UpgTypes.Count` again on their own. The two agree only while the enum is laid out as expected. If `Count` ever sits past the real number of names, or the names list gets filtered later, the loop reads `names[i]` out of range. The repeated cast is also just noise.

I want `names.Length` to be the single source of truth: it sizes every array and bounds the loop, so each index a column uses is a valid name. I'm not changing the `Take` itself, so the number of names stays the same and today's layout and the `(i - 3) * 0.9f` placement do not move. A test should check that the panel makes one column per name and that each array's length equals `names.Length`.